The volume slider does not reach the player until a file is loaded. A slider move made beforehand is lost. The volume saved from the last session appears on the slider at startup, but playback ignores it. The first file should play at whatever volume the slider shows, whether it came from settings or from a move made before loading.

Today the `ClsAudio.Volume` setter stores `mVolume` only inside the `MediaControl` check, so a set made while nothing is loaded is dropped. The existing test even asserts that `p.Audio.Volume` stays 0 after a scroll to 2. `FrmPrinc` also never pushes the slider's initial value into the player. The saved setting therefore only moves the slider. The fix is to store `mVolume` unconditionally and touch `BasicAudio` only when media is loaded. The new doc comment says `Start` applies the stored value to the next file, and I still need to confirm that it does.

For startup, `FrmPrinc` calls `TBVolume_Scroll` itself after `mAudio` is wired up. That way the slider-to-volume mapping lives in one place rather than being copied into the load code.

The test should read the real `IBasicAudio.Volume` from `MediaControl` after playback begins. With no setting saved, a pre-load scroll to 2 should give -800. With a saved volume of 7 and no scroll, playback should give -300. A later scroll to 4 should still give -600. Saving the setting probably leaks into other tests, so that needs checking.